In the heat-seeding routine, the list of entrants sorted by registration order sits in a local named `rgo`, and it is unclear what that means. Readers have to trace the query to work it out. Rename it so its purpose is obvious at a glance. Seeding behaviour must stay exactly the same.

Right now the method filters `competitors` to those with a non-null `RegistrationOrder` greater than 0. It sorts them by that order and stores the result in `rgo`. It then pops entries off the front of `rgo` to fill the first-heat positions, stopping early if the list runs out. Whatever is left in `rgo` is then placed ahead of the remaining competitors when the other positions are filled. The abbreviation hides all of this. Since `rgo` is both mutated and reused later, readers need a clear name to follow its two roles. I'm renaming it `inRegistrationOrder`, which says what the list holds. I'm keeping it as a plain rename rather than restructuring the loop, so behaviour cannot shift.

Every use changes together: the declaration, the `Count == 0` check, the indexing and `RemoveAt(0)`, and both places in the `entries` concatenation. The name is local, so nothing outside the method is affected. A similar cleanup is happening in the points code, where `arch` becomes `teamResult`. Existing seeding tests should pass unchanged. Ideally one of them covers the case where there are more registered entrants than first-heat slots.